The email-sending resource in the PelnoDex.Web.Recursos.EnvioEmail namespace, like several other web pages and resources, pulls in namespaces it no longer uses, such as Financial, Boleto, Exceptions, ORMap, Service, Cadastro enums and ServicoBateria. This clutter hides the file's real dependencies and couples it to assemblies it doesn't need. Trim the imports to what the file actually uses, with no change in behaviour.

The file imports namespaces that I believe nothing in it references anymore: PelnoDex.Domain.Entities.Financial, Operacao.Boleto, Domain.Exceptions, ORMap.Data, ORMap.Model, PelnoDex.Service, Domain.Enums.Cadastro and Operacao.ServicoBateria. They are probably left over from code that was moved or deleted. I'm cleaning up the sibling resources and pages the same way, including the Ralbeto sender, which has nearly the same import list. Removing only using directives can't change runtime behaviour. The only risk is that a type or an extension method resolves through one of these namespaces. Extension methods are the easy ones to miss, because the call sites never name the namespace.

So I'll trust the compiler rather than my reading. I'll remove the directives, build, and put back any that turn out to be needed. If two remaining namespaces end up sharing a type name, I'll check that every reference still points to the same type. There's no new logic to test, so a clean build and the existing tests passing is the check.